The CallControlApp tray tests are flaky. On a slow or busy machine, or when other tests have already run against the same service, they fail even though the app behaves correctly. Startup sometimes times out. When the tray process dies early, the failure message says nothing about why. Exact-count checks break because of registrations or log lines left over from earlier tests. Some steps also run before the tray has finished setting up the state they rely on. The suite should pass reliably, and when it fails it should point at the real cause.

The test class constructor starts the tray with "xvfb-run -a mono CallControlApp.exe", redirects only standard output, and spins for up to 45 seconds waiting for "Send list of loaded plugins". If mono crashes or the app exits early, the spin still waits the full timeout, and the message is a bare "the tray did not register". I want stderr redirected and read asynchronously. The spin should end as soon as the process exits, the wait should go up to 90 seconds for a cold mono start, and the assertion should fail if the process exited. In that case the collected stderr goes into the message; otherwise the message says "no answer". Reading stderr with ReadToEndAsync keeps the pipe drained, so the child can't block on a full buffer while I wait on stdout.

Several assertions assume the tests are isolated, but the running service is a shared class fixture. The softphone list in SoftphonesRegistered can hold entries from other tests, so comparing an exact ordered list is wrong. I'll check that Zoom and Teams are each present with the expected name and enabled flag. The restart test's check for "Connected to " appearing exactly twice, and the Zoom reload check that splitting on "RegisterMsg" gives exactly three parts, become at-least checks. Earlier lines from the same run could already push the counts past the exact values. The "enabled state is not changed" check uses Assert.NotEmpty(Lines(...)), which reads the log at that instant. Switching it to Logged, which probably waits like the other helpers, removes a race.

The other flakiness is ordering. After StartSoftphone("Zoom"), the tests send SelectDevice through Tell straight away. Zoom's audio callback may not be registered yet, and then the command is lost. Waiting for "SetAudioCallBack set" in the ZoomClientSdk action log puts each test after that point. In the USB call and mute tests, RING_ON can also arrive before the tray has made the headset active. Waiting for "SetZoomActiveDevice() Device activated" after ConnectHeadset closes that gap. In the Bluetooth test, the call's listener is only attached once the manager holds the call. Waiting for "callState: INCOMING" before sending AnswerRequested keeps the answer from being dropped. I prefer waiting on observable log lines to adding sleeps, because they state the precondition and cost nothing on a fast machine.

Two supporting fixes elsewhere go with this. In ServiceClientTests, the result of registered.Task.Wait(Wait) is currently ignored, so a registration that never happens only shows up later as a confusing failure. It should be asserted, with a message that names the registration. In the app, IsAppAlreadyRunning reads ProcessName on every process in Process.GetProcesses(). A process that ends after the list is taken throws InvalidOperationException, which could kill the tray at startup. That is probably one cause of the early exits the new stderr capture would show. Each lookup needs to catch that exception and treat the process as not a match.

Edge cases: if the process exits right after logging the plugins line, the combined condition still fails. That is correct, since the tray must stay up. errors.Result is only read once the process has exited, so it won't block on a live stderr pipe.

The tests should pin down containment rather than exact equality wherever the fixture is shared. They should also pin down the readiness points above, so that each injected event only goes out once the tray can handle it.